Sessions on the board can carry a slot number, and restored cards already keep one holder per slot. A user still has no way to give a card a Ctrl+1..9 shortcut from its context menu, to clear it, or to move it to another card. The card menu should offer a "Shortcut" entry listing Ctrl+1 to Ctrl+9 and "None". Choosing a slot takes it from whichever card held it. Pressing the shortcut focuses that session. The choice must still be there after the next start, so shortcuts are worth setting up.

The board already understands slots in one place. The restore test shows that two seeded sessions both claiming slot 1 come back as ("a", 1) and ("b", null). So each card has a nullable SlotNumber, and the board keeps one holder per slot when loading. Nothing lets the user change a slot while the app runs, though. The card menu builder has Restart, Appearance and Notify on finish, but no shortcut entry. That is the gap.

I want three operations on BoardViewModel. BindSlot(slot, card) gives the slot to the card and strips it from any other card that held it, so the one-holder rule holds during a session and not only at restore. UnbindSlot(slot) clears whichever card holds that slot. RecallSlot(slot) focuses the holding session, or does nothing when no card holds the slot. The menu builder gets a Shortcut submenu with Ctrl+1..Ctrl+9 items that call BindSlot, plus a None item that calls UnbindSlot(card.SlotNumber ?? 0). No slot is 0, so None on an unbound card is a no-op. Keying UnbindSlot by slot rather than by card keeps it symmetric with RecallSlot, which a keyboard handler will call with a number. I could also have set card.SlotNumber directly from the menu, but then uniqueness and saving would have to live in the view. Putting it in the view model keeps that rule in one place. The keyboard accelerators for Ctrl+1..9 still need wiring to RecallSlot wherever the board's key handling lives, and I need to check that.

Persistence matters because the goal is that a binding survives a restart. The binding change has to trigger the same layout save the other card settings go through. Those saves are probably fire-and-forget, so a test can't just read the store right after BindSlot. Since JsonStateStore serialises updates on its lock, an UpdateAsync(s => s) that changes nothing will wait behind any pending save. After that, restoring a fresh board from the same store shows what was written.

For the test helper, BoardAsync currently returns only the manager and board. I'll extend the tuple with the JsonStateStore it created and update the existing callers to discard the third element.

The new test should pin down several things. Binding slot 1 to a and slot 2 to b, then unbinding 2, leaves slot 2 empty. Recalling the empty slot leaves FocusedSession null. Rebinding slot 1 to b takes it from a, giving slots [null, 1]. Recalling 1 focuses b by SessionId. After the store settles, a freshly restored board still shows [null, 1]. That covers moving a slot between cards, the empty-slot recall edge case, and the save reaching the next start.